Changing the MarkingOrder of a text shape has no visible effect right now. The loaded glyph data is not refreshed, so the new order only appears after some unrelated property change. Setting MarkingOrder should refresh the shape's data on its own, so users see the new order at once.

The MarkingOrder setter only stores _markingOrder. UpdateLoadedData uses that value to pick the TtfReturnType, so the cached data stays stale until something else invalidates it. The copy-from-source method works around this by calling InvalidateLoadedData at the end. Its comment lists MarkingOrder among the properties that are set without invalidating.

I'll have the setter follow the equal-value pattern that the copy method's comment says the other properties use. It compares the new value with _markingOrder, and only when they differ does it store the value and call InvalidateLoadedData. Setting the same value again then stays cheap. The trailing InvalidateLoadedData in the copy method still has to stay, because ScaleX, ScaleY and the angles still don't invalidate, and because equal values skip invalidation. I only drop MarkingOrder from that comment. A test should set a different MarkingOrder after data is loaded and check that the data is reloaded with the matching return type. It should also check that setting the same value does not invalidate.